The WPF charting code shares logic with the WinForms side. In the WPF build, that shared code cannot turn System.Drawing colors into the current platform's color or move sizes between System.Drawing.Size and System.Windows.Size in one call. It needs these conversions so it can compile and behave the same on both platforms without per-platform branches.

The extension class in Arction.Wpf.Charting already has several ways to get a WPF color from a System.Drawing.Color, for example ToSWCMediaColor, and they all call ToWPFColor. Shared code probably uses a platform-neutral name for "convert to whatever this platform uses." I'll add a ToCurrentPlat overload for System.Drawing.Color that also calls ToWPFColor, so the color conversion lives in one place. I also need two size conversions. Drawing.Size to Windows.Size is a plain widening. In the reverse direction, the doubles must become ints. I'll use Math.Round instead of a cast, so a value like 99.9 becomes 100 rather than 99. Midpoint values follow Math.Round's default rounding, and NaN or infinite sizes are not handled.

In another file, the same piece of work adds a field m_clickedSeriesOwner next to m_mouseSeriesOwner. That shared click-handling code is probably what uses these helpers, and it still needs a look. A test should check rounding in ToWinFormsSize, such as 99.5 and 99.4, that widths and heights round-trip, and that ToCurrentPlat gives the same result as ToWPFColor.